If the loader is asked to hide while it is still appearing, it never goes away. It stays on screen and the previous window never comes back to the top. A hide request made during the appear animation should be honoured once the appear phase allows it, so the user returns to the window underneath.

At present `hideSelf` checks whether `windowFSM` is in `WinStateAppear` and, if so, calls `Invoke("hideSelf", 1)` and returns. `Invoke` can only call a method that takes no parameters. `hideSelf` has an optional `eTranslation` parameter, so it is not a parameterless method, and the deferred call probably never reaches it. The request is lost, `WinManager.instance.PullWin(true)` never runs, and the loader stays. The fix is a small private method that takes nothing and simply calls `hideSelf()`, with `Invoke` pointed at it. I will add a comment saying why it exists. I prefer this to turning `hideSelf` into a coroutine or changing its signature, because it is an override and its base signature has to stay the same.

If the window is still appearing when the delayed call fires, it simply schedules itself again. The delayed call always uses the default bottom translation, which matches what the early return already assumes. A test should start the loader, call `hideSelf` while it is appearing, wait longer than a second, and check that the previous window (the map) is current again.